The Fire Prince's explode state can be cut short: once the character starts exploding, any other state change (for example a hit reaction or a return to idle) can interrupt it partway through. The explosion should play out fully before anything else takes over, the same way the dying state already resists interruption, so the effect and its consequences always complete consistently.

Right now the "explode" state is registered with only update, begin and end handlers, so the state machine has no way to refuse a transition out of it. The "dying" state right below it already passes a null slot followed by a TransitionOutAllowed delegate (DyingTransitionOutAllowed), which is how that state guards itself. Explode lacks that guard, which is probably why other states can preempt it mid-sequence.

I'll mirror the dying registration: pass null for the unused slot and supply a new ExplodeTransitionOutAllowed delegate. Reusing the existing constructor overload is better than adding ad-hoc checks in every state that might try to enter, since the gate belongs with the state being left. The new method needs to return false while the explosion is still running and true once it has finished; I still need to check what ExplodeUpdate and ExplodeEnd track so the condition doesn't trap the character forever, and whether dying must still be allowed to take over. A test should confirm that a hit or idle request during explode is rejected, and that the state exits normally after the explosion completes.